When the IXBELOR report processes a second end of a wire whose Length already holds a fractional value, it crashes with a FormatException. The earlier end's accumulated length, including its decimal part, should be read back and added to, so the report completes with correct totals.

Right now, for each entity I look up the routed length with FindQueries.RouteLength, then add the route, this end's AdjLen, and whatever is already in rd.Length. I store the sum with wireLen.ToString(), and wireLen is a double. That string can carry a decimal point whenever the route or AdjLen is fractional. The next pass reads rd.Length through Convert.ToInt32. That call throws a FormatException on a string like "1280.5". The existing comment already describes the exact failure.

The straightforward fix is to read the earlier value with Convert.ToDouble into a double. That matches how the value is written, and the arithmetic is already in double anyway. I'm not rounding to int on write. That would lose precision in the route length, and any existing Length data that already contains a decimal would still break the reader. The empty-string case still becomes 0.

One edge case: ToString and ToDouble both use the current culture. A comma decimal separator should probably round-trip, but mixed-culture data still needs a look. A test should pin down that a pre-existing fractional Length plus a route plus AdjLen accumulates without throwing.